The touchpad diagnostic's RunTestAsync declares locals that nothing reads: a progress float that is written in the wrapper callback but never used, and an empty command list. They clutter the method and draw compiler warnings. Remove them without changing any behaviour.

Inside the Task.Run lambda, percentProgress starts at 0f and is reassigned from cbd.PercentageComplete in the callback passed to TouchPadDiagWrapper.RunAsync. It is never read. The same callback already sets progressData.Progress and reports a clone, so the float only duplicates state that goes nowhere. TouchpadCommands is a new List<string> that is never filled or used. Both variables are dead, and the callback closing over percentProgress only adds a captured variable that has no purpose.

I will delete the two declarations and the assignment and leave the rest of the callback as it is. Progress reporting still goes through progressData and progress?.Report, so the values callers receive do not change. I still need to check the parts of the lambda I haven't read closely and confirm neither name is used anywhere else in it. A clean build is the check that matters. Since nothing observable changes, no new test is needed. Existing tests on progress reporting should still pass.